The double M-series view model still uses step-length modes, measurement states, measuring sequences and turnover types that do not match the members the other M-series view models now use: Variable and Continuous for modes; Empty, Incomplete, Complete and the variable-step-length states for measurement state; mf10 for the sequence; usKeiner for turnover. It should use the same names and meanings, so that depth validation, the editability flag and the dummy configuration behave the same way as in the single M-series screens.

Today the depth setter rejects non-positive values. It then skips the step-length check for FixedByDistance and FixedByElements. For every other mode it requires the depth to be at least one step and a whole multiple of it. The state-dependent flag returns false for Told, New and ManualMeasurement, and true for Preparing and Running. The dummy setup for both series uses MPMessfolge.DreiWinkel and MPUmschlagtyp.Topsi. None of these names match what the sibling view models switch on, so the file probably does not build against the current enums. Even if it did, the meaning would drift from theirs. In the MSeries code only the fixed mode builds rows from the step length, and variable and continuous modes are exempt from step checks. I follow that same rule here: Variable and Continuous skip the check, and every other mode, which includes fixed, goes through it. I also update the comment so it no longer says "fixed step modes".

For the state switch I map Complete to false and Incomplete and Empty to true. Both variable-step-length states fall through to false with the default. The dummy values become mf10 and usKeiner, which matches the no-turnover case that the sign logic elsewhere treats as +1. I still need to check the rest of the file, and the files not yet updated, for leftover old names. A test should pin down three things: depth validation for each mode, including the non-multiple case; the flag's value for each measurement state; and the sequence and turnover type that the dummy configuration writes to both series.